From .NET code, populateTempTable on the pay cycle earnings-total list can only be called in its full generated form. Callers must pass all seven values plus a trailing set of "was this argument left out" flags. Anyone who only has a pay cycle ID and a temp table, or wants to set just the first few options, has to fill in placeholder values and get the flags exactly right. A wrong flag quietly changes the result. Shorter call forms are wanted, where leaving off trailing arguments behaves the same as leaving them off in X++.

Right now the class exposes one populateTempTable that takes the pay cycle ID, the temp table, the five optional values (_dimAttributeRecId, _showPayDimension, _showDimensionDetails, _reportInContractCurrency, _salaryValues) and then five booleans. Judging by the comment on the sibling run method, a flag set to true means the matching argument was omitted, so the X++ default replaces whatever was passed. That method is hidden from IntelliSense. There is no call form that lets a caller simply stop after the arguments they care about.

I will add forwarding overloads by arity, from two arguments up to seven. Each one passes the supplied values through unchanged and fills the rest with C# defaults. For the flags, it marks only the trailing missing arguments as omitted. So the two-argument form sets all five flags to true, the three-argument form sets the first to false and the remaining four to true, and so on, down to the seven-argument form where all five are false.

I am not using C# optional parameters instead. They cannot tell an explicitly passed false or zero apart from an omitted one. The flags exist so the body can apply the real X++ default, which may not be the C# default. Because each overload has a distinct arity, there is no resolution ambiguity. I also mark each overload DebuggerHidden so stepping lands in the real body.

The same overload set is needed on the other classes that carry populateTempTable. One of those spells the types fully qualified. The related run and parm methods elsewhere need matching short forms too.

A test should pin down the flag mapping for each arity. In particular, the seven-argument call must honour an explicitly passed false or zero rather than substituting a default. The two-argument call should give the same table as the full call with every omitted flag set to true.